Registering a public key fails with a null-reference crash when the user has no stored profile yet, or the profile has no data part. This blocks first-time key registration. A missing profile should count as "no key yet", so the key is accepted and stored.

Right now the handler reads `dbProfile.D.PublicKey` directly, both in the "already has a key" check and when assigning the new key. If `dbProfile` or its `D` is null, that throws before anything useful happens. The comment above the check already says a null or empty stored key counts as absent. The code just doesn't honor that when the whole profile or its data is null. I can't see here how `dbProfile` is obtained, but it is probably a lookup that can come back empty for a new user.

I'll make the check null-conditional, so a missing profile or missing data falls through like an empty key. I'll guard the in-memory assignment so it only runs when `D` exists. The call to `userService.UpdatePublicKey` stays unconditional, since that is what actually persists the key.

Rejecting the request when the profile is missing would contradict the stated rule. Building a fresh profile object here seems unnecessary if the user service does the storing. Whether `UpdatePublicKey` copes with a user that has no record still needs a look.

Tests should pin three cases:
- A null profile and a null `D` each produce no error and call `UpdatePublicKey` with the request's key.
- An empty key behaves the same way.
- A non-empty stored key still returns `cannotOverridePublicKey` without updating.